The Windows video player has two problems. If the native open fails, the player stays stuck as "in progress" and ignores every later Open. After Close, opening the same path again does not open the clip anew. Both should work, so a failed or closed clip can be opened again.

Right now Open sets callback, path and progressing = true, registers the player with pushPlayer, and calls video_texture_open without looking at what it returns. If the native side refuses the open, onVideoReady never fires. Then progressing never clears, so every later Open returns 0 at the first guard, and the stale registration stays in place. Close only calls video_texture_close and leaves path set. The Open branch that compares against path probably treats the same path as already loaded, so a closed clip is never reopened.

I'll keep the index from pushPlayer and check the result of video_texture_open. On failure I erasePlayer(index), clear progressing and path, and return 0 without invoking ready. The comment on Open should list this failure case. In Close I'll clear path so the next Open goes through the native open again.

The Mac player has the same pattern and needs the same fix. A test should cover three cases on the Windows player: reopening after Close gives a fresh texture, switching clips gives the new clip's size, and a clip taken over by another back end is opened anew.